The batch property-setting and batch entity-update service methods for the m3main table report a wrong affected-row count. The per-id and per-code property updates discard the number of rows each update touched. The batch entity update keeps only the result of the last entity. When ids are passed directly, every row is updated twice, and the call fails at run time if the values are not already a string array. Callers should get back the total number of rows actually changed, each row should be written once, and id values of any type should work.

In this service for m3main, the SetProperty variants ("设置属性03", "04", "05") and the two batch variants ("设置批量属性", by id, and "按编号设置批量属性", by code) all loop over their targets. For each target the loop calls m3mainManager.SetProperty and writes a BaseLogManager entry, and every loop except the by-code one first fetches an update log from m3mainManager.GetUpdateLog. The integer that SetProperty returns is thrown away, so whatever returnValue the method hands back does not count these updates. The caller cannot tell whether anything changed.

The "05" variant has two more problems. When the key name is id, it casts values straight to string[]. That cast fails whenever the caller passes an object array holding numbers or mixed types. Then, before the loop, it calls the array overload m3mainManager.SetProperty(id, parameters) once for all ids, and the loop updates each id again. Every row is written twice. The log text is built before the per-row write, so it is probably taken after the bulk write has already changed the row, which makes the "before" values wrong.

The batch UpdateEntity method assigns returnValue = UpdateEntity(entity) on each pass, so only the last entity's count survives. It also calls GetUpdateLog after the update, so the log compares the entity against data that has just been overwritten.

My fix is to accumulate: returnValue += on every SetProperty and UpdateEntity call inside the loops. In the batch entity loop I move GetUpdateLog ahead of UpdateEntity, so the log compares against the data as it was before the write. For "05" I turn values into strings with Array.ConvertAll and Convert.ToString, which accepts any element type. I also drop the bulk array call, so the per-id loop is the only writer and each id gets exactly one log entry.

I considered keeping the single bulk array update and dropping the per-id calls instead. That would be cheaper, but it would leave the logs built against rows that were already updated, and it would not give a per-row count to match the per-row log entries. The per-id path already exists and runs inside the same transaction, so it is the simpler choice. The same pattern exists in the sibling services for ticketkind, tbticketsalepay and tRoomUseInDate, and they need the identical edits so the services keep behaving alike. I should check that returnValue starts at zero in each method before the loop. If any of them initialises it to something else, the sum will be off.

Edge cases to consider:
- Convert.ToString turns a null element into an empty string. That id will then match nothing and add zero to the count, which is acceptable.
- When the name is not id, the ids come from GetProperties and are unchanged.
- Ids that match no row should add zero.
- A failure part way through should still be rolled back by the existing transaction handling.

Tests should cover four things:
- Setting a property on N existing ids returns N.
- The "05" path accepts an object array of integers without throwing, and updates each row once.
- The batch entity update returns the sum over all entities rather than the last one.
- The logged change text reflects the values that were in place before the update.